The ConfigReader setup is copied in three places: the main menu scene, a second scene, and the library tests. The copies already differ in style, so they can drift apart. I want a single shared way to build it that all scenes and tests use, so that adding a config means one edit.

Right now, BuildMainMenu creates the ConfigReader and assigns eight fields by hand: CutConfig, GunConfig, BeamConfig, the three consumables configs, CoinConfig and StoreKitData. The other scene and LibraryTests do the same job differently. They loop over every TextAsset field with reflection and use "StoreKitData" for that field and "Config/" plus the field name for the rest. LibraryTests also calls Resources.Load directly instead of going through Text. So there are three code paths that should all agree, and if a field is added later, the explicit version will quietly miss it.

I'll put one static helper on the partial Scenes class next to Text and have all three callers use it. I'm choosing explicit assignments over reflection because they are easier to read and don't depend on field names matching file paths. The cost is that a new TextAsset field has to be added to the helper by hand. The helper returns the component in case a caller needs it. A test should check that every TextAsset field on ConfigReader is non-null after the build. That check catches any field the explicit list forgets.